The departure spacing for a group flight still has no step that runs each time the aircraft is looked at. Nothing yet decides when this aircraft joins the queue at the departure runway, tells the others it is there, or leaves the queue again. The pilot is never told their place, how much spacing is left after the last departure, or that it is their turn. When lined up on the flight's departure runway, the pilot should hear and see just that. The aircraft should drop out once it rolls or taxis off, so a group departure gets orderly gaps without radio chatter.

The class already keeps what it needs. It has a queue of others' entries with their ICAO, relay sequence, first-heard time and last-seen time. It holds the last roll time per airport, my own join time, off-runway time, last report time, my sequence and ICAO, and the key of what was last said. ClearMine resets my part. What is missing is one step that the module can call with the current readings (ICAO, on ground, lined up, near, the spacing and the time) and that returns a report for the group, a line to show and words to say, each null when there is none.

I start by dropping queue entries not seen within Forget, so pilots who went quiet stop counting. If I am not in the queue, I join only when I am on the ground, lined up, near, not already flown, and have an ICAO. Joining records the time, reports "lined_up" and shows Finding. Once I am in the queue, leaving the ground means I rolled: I clear my state and report "rolled". Not being lined up is harder, because the start of a take-off roll can leave the slow lined-up state for a moment. So I start an off timer and report "left" only after LeftAfterS seconds. Being lined up again resets that timer.

While I hold, I report "lined_up" again every SayAgain so the others' queues keep me. The count of aircraft ahead uses the relay's sequence when both sides have one, and otherwise falls back to who was heard first. The spacing left is the given spacing minus the time since the last roll at this ICAO. For the first EchoWait with no sequence yet, I keep showing Finding and say nothing, because the count could still change. After that the order is: number N with K ahead, then the spacing countdown in m:ss, then your turn.

Speech must not repeat every tick, so words go out only when the display key changes. A test should cover that, the short off-runway grace before "left", the sequence versus first-heard ordering, and pruning of stale entries. How the module calls this step and relays the reports probably still needs a look.